Closing the app while devices are connected leaves their serial connections open, and the close button of the add-device window does nothing. The app should release every connected device on exit. That close button should dismiss the device-picker and connection windows and clear the main window's blur.

Both shutdown paths close the devices and set-connection windows if open, then call Application.Current.Shutdown through the Dispatcher. They never touch the slots that hold the COM ports. Each slot runs a connection thread and reports back through Slot_OnNewStatus, so an app that just shuts down never closes the ports. I add a call to DisconnectAllDevices after the windows close and before the shutdown in both paths, so every slot and its port is closed the same way a single disconnect closes them. I should check that this method exists on the main window, and that it is safe when no device is connected.

CloseApp_DevicesWindow is empty. The connect window can be open on top of the device picker, so I close each window whose flag is set, reset the flag and clear Effect, since opening them blurs the main window. The set-connection window also resets its flag in its Closed handler, which does no harm. A test should check that the port is free after exit and that the close button removes both windows and the blur.